In Photo_Read, the loop that builds a block for each "_A.jpg" photo holds the base file name in a one-element string array, which makes simple code confusing. It should be a plain string, with no change in behaviour, in line with the other small cleanups happening now.

For each entry in fileEntries, the loop strips the "_A.jpg" suffix and wraps the result in a single-element string array called name. Every later use reads name[0]: the call to Set_filename on the instantiated View_Block, and the File.Delete of name plus "_A.jpg" when Set_filename returns false. The array does nothing. A reader has to stop and check whether more elements are ever added, so I'll declare name as a string and drop the indexing at both uses.

Behaviour should stay exactly the same. The same trimmed path reaches Set_filename, and on a false result the same file is deleted, obj is destroyed and count drops by one. The Remove length arithmetic stays as it is. The local name already shadows nothing that matters here, but the compiler should still confirm it. A test should pin down that rejected entries still lose their "_A" file and are left out of count.